The operation mode preview still refers to the colour control modes, operation modes and DALI functionality flags by their old names: RGBW, ColorTemperature, Disabled and Switching. The device library now names these after the DALI device types: DT8 RGBWAF, DT8 Tc, Off and DT7 relay. The preview needs to use the current names so it builds against the library again.

Nothing the user sees should change. Colour values still show as RGBW hex or a Kelvin value with a swatch. Relay and brightness rows still show or hide exactly as before.

The preview turns raw bytes into text and a swatch colour, depending on a `BridaLio.Colors.DaliControlMode`.

- **`BytesToText`:** in RGBW mode with at least four bytes, it formats them as "RGBW:" plus a hex string. In colour temperature mode with at least two bytes, it reads a little-endian ushort as Kelvin.
- **`BytesToColor`:** in RGBW mode it needs at least three bytes and builds an opaque colour from red, green and blue. In temperature mode it goes through `ColorHelper.KelvinToColor`.
- **Relay rows:** further down, a relay row is visible only if three things hold. The index must be below `Device.Capabilities.MaxSwitchesCount`, a mode must be set, and that mode must not be the disabled one.
- **Enabled and relay flags:** a channel counts as enabled when its mode is set and is not disabled. It counts as a relay when its non-broadcast EVG function carries the switching functionality flag.

The problem is only naming. The library's enums now use DALI device-type names, and the new RGBWAF colour type points the same way. So `DaliControlMode.RGBW` becomes `DT8RGBWAF` and `ColorTemperature` becomes `DT8Tc`. `OperationModes.Disabled` becomes `Off`, and `Dali2Functionalities.Switching` becomes `DT7Relais`. The old identifiers probably no longer resolve, so this file stops compiling.

I will swap each reference for its new name one for one. I could add aliases in the library to keep the old names alive. That would leave two spellings for the same value and hide which DALI device type is meant, so I prefer to follow the rename.

I will not touch the byte thresholds, little-endian decoding, alpha value or visibility conditions. That includes the "RGBW:" label in the text, even though the mode is now called RGBWAF. The formatter still prints four bytes, and widening it to the W, A and F channels would be a behaviour change I am not asked for. I will update the comment about relay visibility so it says "Off" instead of "Disabled" and matches the code.

I still need to look at the rest of the project for other uses of the four old names, for example in editors or mode selectors, since they need the same update.

A test should pin down the unchanged behaviour under the new names:
- **Text and colour:** bytes 0x7C, 0x15 in `DT8Tc` mode give "5500K". Four bytes in `DT8RGBWAF` mode give the RGBW hex text and an opaque swatch.
- **Row visibility:** a relay row is hidden when its mode is `Off` and shown when the mode is Manual within the switch count.
- **Relay flag:** a channel whose EVG function has `DT7Relais` is treated as a relay.

A preview test built around a device with a Manual LED operation mode is a natural place for these checks.